The format icon column does not work for found files. The icon converter only accepts an icon key string, but the rows it is bound to are found-file items. Any other value skips the icon lookup, so found files never show the icon of their format. The converter's bitmap loading also needs to reach the application's own bitmap loader. From inside this namespace, the bare `App` name does not reliably point there. I want each found file to show the icon for its format, and unknown keys to keep falling back to the default icon.

Right now `Convert` checks whether the incoming value is a string. If it is, it passes that string to `GetIcon`, which switches over the twenty-one `StringsGen.ICON_KEY_*` keys. Several keys share an image: 9 reuses Icon1, 10 reuses Icon3, 17 and 21 reuse Icon8, and 18 to 20 all use Icon15. Anything unmatched gets `IconDefault`. A value that is not a string never reaches `GetIcon`. When the list binds a whole `FileItem`, the icon lookup is skipped entirely, so the row never gets its format's icon.

The first fix is to unwrap the item at the top of `Convert`. If the value is a `FileItem`, I replace it with that file's icon key and let the existing string branch do the work. The accessor that yields the key is `IsExpanded()`. The name is unclear for what it returns, but as I read it, it gives the format's key string, and that is what the switch needs. I prefer this to changing the bindings to a property path. The converter stays usable both with a bare key and with an item, and every place that binds the item keeps working without touching markup.

The second problem is name resolution. Inside `namespace Compression`, the bare `App` in `App.LoadBitmap` is ambiguous. Other code in the same namespace uses `App.Errors`, so `App` can bind to a namespace rather than the application class. I will fully qualify each call as `DiskDigger.App.LoadBitmap`. That matches how the designer-sample view models load their placeholder thumbnails, which also move from `DiskDigger.App.A` to `DiskDigger.App.LoadBitmap`. A using alias would also work, but qualifying each call keeps the fix local to the switch and leaves nothing for a later edit to shadow again. The comments in those view models still mention `DiskDigger.App.A`, and probably should be updated.

The key and image name constants now live in `StringsGen` and `ResourceImages` under the `DiskDigger` namespace. I still need to check that this file sees them, either through an existing using directive or by adding one. Otherwise the unqualified `StringsGen` and `ResourceImages` references will not resolve either.

There are a few edge cases. If `IsExpanded()` returns null for some item, the value is no longer a string and falls through to whatever the non-string path does today. That keeps the current behaviour rather than throwing, which seems acceptable. A key that matches none of the cases still gets `IconDefault`. Values that are neither a string nor a `FileItem` are untouched. The image art is not shipped and each icon loads as a blank placeholder, so visually every icon may look alike. Correctness here means routing a key to the right resource name, not checking pixels.

A test should pin down three things. First, converting a `FileItem` gives the same result as converting that item's key string directly. Second, an unrecognised string gives the default icon. Third, a value of some unrelated type still behaves as before. It is also worth asserting that `GetIcon` does not throw for every `ICON_KEY_*` constant. That proves each `DiskDigger.App.LoadBitmap` call resolves and accepts the `ResourceImages` names.